Identifiers in the Descriptors namespace compare equal without regard to case, but their hash codes are computed case-sensitively. Two identifiers that differ only in letter case are therefore "equal" yet usually hash differently. This breaks the equality/hash contract, so dictionaries and hash sets keyed by these identifiers can miss lookups or hold duplicates when names arrive with different casing. Hashing should agree with equality: identifiers that Equals treats as the same must always produce the same hash code. The doc comment that currently describes the mismatch should be corrected to match.

The hash is computed once and cached in cachedHashCode, which GetHashCode returns. To build it, the code starts at 17 and, for each non-null field (scenarioName, objectType, objectName, dataSource, timePeriod, statisticCategory, statisticType, dataItem, dataSourceObjectName), multiplies by 23 and adds that string's own GetHashCode. That string hash is ordinal and case-sensitive. The doc comment says Equals compares these fields without case. Taking that comment as accurate, "Foo" and "foo" in any field give equal objects with different hashes. That violates the contract that hash-based collections rely on.

The fix that fits the existing structure is to keep the same combining scheme and swap only the per-field hash for a case-insensitive one. I'll use StringComparer.OrdinalIgnoreCase.GetHashCode for each field. Lowercasing each string before hashing would allocate and would depend on culture. An invariant or current-culture comparer could disagree with how Equals treats case. I still need to look at Equals itself and confirm it uses an ordinal ignore-case comparison. If it uses a culture-aware one, the hash comparer should use the same kind so the two stay consistent. Making Equals case-sensitive instead is not an option, because the case-insensitive comparison is the intended behaviour.

The null checks stay as they are. A null field contributes nothing, the same as before. Both Equals and the hash treat null consistently only if Equals also treats null as distinct from empty; that is worth a glance. Hash values will change for every identifier with a non-null field. That is fine for in-memory collections, but anything that persists these hash codes would be affected. I doubt anything does, but that needs checking. The comment on GetHashCode gets rewritten to say the hash is case-insensitive, matching Equals.

A test should build two identifiers whose fields differ only in case and assert two things: they are Equal, and they have identical GetHashCode values. It should also check that a dictionary keyed by one finds the other. A mixed case, where only some fields differ in case and some are null, would pin down that each field is hashed case-insensitively.